When a new campus map, building or floor is saved, the collaboration status service is told about it with an item-type value that does not match the one the rest of the app uses for locked items. As a result, the freeze placed on the item while it was being created is probably not released, and other users' "added item" notices may show the wrong category. The save also looks up the building's allowed floor-number entry by the wrong member. Saving should release the right lock, report the right type, and mark the matching floor number as used.

In the save path of ProjectData, each newly created item is pushed to HomeWindow2.Instance.AltMsgService twice, inside a Try block that swallows failures. InsertAddedItem announces the item, and DeleteFrozenId drops the freeze held on it. Both calls pass an item type taken from AddedItemType: Campus for the campus map, Building for a new building, and Floor for a new floor. Right beside these calls, the code records the same items with PushItemIdUsed(LockedItemType.Building, …), so the locking side of the app already speaks LockedItemType.

The service contract takes itemtype as a String for UpdateFrozenId, DeleteFrozenId, InsertAddedItem and the acknowledge calls. Whatever enum I pass is therefore turned into a string and compared on the service side against what was stored when the item was frozen. If the freeze was recorded with a LockedItemType value, a DeleteFrozenId carrying an AddedItemType value probably matches no row. The lock then lingers and the client that reads added items gets a type it cannot map. Because of the empty Catch, none of this surfaces; it just silently fails. For the campus map, the LockedItemType member that corresponds is CampusMap, not Campus. Campus is a separate member in the contract's enum.

I could add a translation table from AddedItemType to LockedItemType. But that keeps two vocabularies for the same wire field, and the code around these calls already uses LockedItemType. So I will pass LockedItemType directly: CampusMap, Building and Floor in the three places. Whether AddedItemType is used anywhere else, for instance where added items are read back or acknowledged, still needs a look. Otherwise the reading side will disagree with what I now write. The same applies to whoever calls UpdateFrozenId when an item is locked: I am assuming it already sends LockedItemType, and I should confirm that.

The floor-number block has its own fault. It filters btbi.AllowedFloorNumbers with p.Value = ftbi.FloorNumber, then sets .used and reads .frozen on the first hit. The entries expose the floor number as number, so the predicate should compare p.number. If the Value member resolves to something unrelated, or not at all, the Where finds nothing and the (0) indexer throws. As the comment warns, that abandons the rest of the save. The fix keeps the indexer as it is, so the case with no matching entry still throws.

Edge cases matter here. ftbi.FloorNumber is nullable, since the frozen branch calls .Value on it. If it is Nothing, the comparison yields no match and the indexer throws before reaching PushFloorNumberUsed. I am not changing that behaviour here, only the member compared. The campus-map call passes Nothing and -1 for parentid and itemid into String parameters, and the building call passes Nothing for parentid. Those stay as they are, and the service presumably already handles them.

A test should capture the itemtype string sent to DeleteFrozenId and InsertAddedItem for each of the three item kinds. It should assert that the string equals what UpdateFrozenId sent when that item was frozen. It should also check that saving a floor marks used on the AllowedFloorNumbers entry whose number equals the floor's number, and calls PushFloorNumberUsed only when that entry is frozen.